On PZ printouts, a template that defines its own seller text puts that text into the left column, which already holds the contractor. The buyer column is left with only its caption. The template's seller text should replace the company data in the buyer column, and the contractor should stay alone on the left.

In the PZ branch, txt1 holds the contractor: the name lines, then postal code and city, then NIP/PESEL. When wzorzec.Sprzedawca is empty, txt2 gets the company data, from nazwa_podmiotu through nip_podmiotu. When it is set, the else branch appends it to txt1. That stacks the seller text under the contractor and leaves txt2 empty apart from its header. The comment describes this, but it is clearly wrong. The template text is meant to stand in for the company data, and on PZ the company data belongs in txt2.

The fix is to send the else branch to txt2 and rewrite the comment to say so. I keep the Podziel split at szerKolumny, so wrapping stays the same. I leave the non-PZ branch alone. A test should render a PZ twice, with and without Sprzedawca. It should check that the contractor lines are identical in txt1 both times, and that txt2 holds either the template text or the company data.